The rebuilt PreLoader scene has the persistent managers, the skins and the timed hand-off to gameScene, but it has no splash. A player who boots the game sees nothing before the game scene loads. The real preloader shows a logo that fades in and then away, a short run of intro slides that fade in one after another with their sound, and a loading line that scrambles into its text. The scene should include that splash so the preloader looks the way it is meant to and its fade and text-effect behaviours actually run during boot.

Right now the PreLoader scene builder creates the objects that live across scenes, sets up the skins, and adds a Loader with delayedLoadLevelOnStart aimed at gameScene with a 0.5 second delay. Nothing visible is built, so the UI behaviours meant for the splash never run. I want a canvas, PreloaderCanvas, with three parts. The first is a logo Image carrying UIOnStartCrossFade, with alsoFadeAway set. The second is an IntroSlides object carrying a PlaySound and a VideoFader whose listParent is that object, with two child slides. Each slide has a UICrossFader and its own segment entry. The third is a LoadingText Text with PreloaderTextEffect pointed at it.

I'm building this with the same UI, Txt, Canvas, Src, Clip and Set helpers the other scene files use, and not with a separate setup path. That keeps the private fields wired the same way as the tips slideshow in the start menu, which uses SequenceFader and UICrossFader children. I'm keeping the timings short: a 0.1 duration on the faders, 0.15 per segment, and 0.3 for the logo gap and the scramble. The loader fires after 0.5 seconds, and the splash behaviours probably need to get going before the scene changes. Still, nothing here should hold up the load. The loading text starts empty because the effect sets it.

One wrinkle is that the scramble is meant to start from the splash's animation event. I add the component, but what triggers it still needs a look. Two more things need checking: VideoFader's doLoop set to false, and segments that use PlaySound.availableSounds.basic. Both should play once and stop. A test should boot from the PreLoader and still reach gameScene with no logged errors. If practical, it should also check the logo's canvasRenderer alpha once it has faded.